The start reads one command per line between frames, but it cannot do what a player does with the mouse and keyboard. A session can set a UI element by path, yet it cannot point at a spot in the world, point at a button by the text it shows, hold or let go of a key, or see what is on screen. That means the README's build session cannot be run as a player would run it, and nothing can check what it shows along the way. The start should take `point`, `press`, `release` and `screen` commands that do these things through the game's own cursor and UI.

Today the loop in Program handles waiting, clicking and setting UI elements by a dotted path, and logs "Unknown command" for anything else. The cursor's world target is never chosen by the cursor itself. The tests set the fields that a world hit would set, such as cursorHitObject and cursorHitVector, and then call SetHighlightFromCursorHit, because the engine's raycast did not hit anything. A session read from standard input has no way to do even that. I want the start to move the real mouse position so that CustomCursor's own ray picks the target, the same way the game does.

For `point x z` I cast a ray straight down from a height of 1000 over column (x, z), using CustomCursor.Instance.currentSelectionMask so it hits what the cursor could pick: terrain, buildings, or the sea plane over water. I turn the hit into a screen point with Camera.main and pass that to Input.SetMousePosition. Before doing so I clear EventSystem.pointerTarget, because otherwise the cursor would still count as being over a menu. I would rather find the spot by raycast than compute a height from terrain data. The ray gives the top the cursor actually sees, including a building's box, and that point lands back on the same object when the cursor casts its own ray. For the cursor's ray to hit the sea, the LogicPlane's attachedCollider probably needs to be handled. I add it to the table of types and field names, next to GameManager's powerNetworkManager, and I still need to check what that table does to those fields. There are two edge cases. If nothing is hit, or the point falls behind the camera or off the screen, I log a warning and leave the mouse where it is, so the session doesn't silently point at the wrong place.

For the UI, a path is brittle, and a player thinks in terms of what a button says. So `point Type text` resolves the type first from the game's assembly, then from UnityEngine.UI. It takes the first live component of that type whose enabled child Text begins with the given prefix, using an ordinal comparison. An empty prefix matches the first component. Modal panels cover the ones below them, so candidates under Menu.Instance.TopModalPanel() come first. The match becomes EventSystem.pointerTarget. If nothing matches, I log "No shown" followed by the type and the text.

`press` and `release` map the key name to a KeyCode and call Input.SetKey, then run a frame so the game sees the change. `point` also runs one frame after it. `screen` prints each panel followed by its enabled, non-empty texts. A text belongs to the nearest panel above it, so nested panels don't print the same text twice. A panel means a MenuPanel, or a game type whose name ends in "Panel".

The tests' helpers move to the real pointer as well. TestWorld.Hover takes a world point, sets the mouse and runs a frame. HoverGround uses the same raycast as `point`. A new LeaveWorld puts the pointer on the action bar, because after an action the cursor ignores its target until the pointer leaves it. Click runs one frame after releasing. In ToolTests, pointing at a chunk with Select has to use dry land, because the sea plane is hit over water.

The test should run start/build.txt through the commands and capture standard output. It should check that no exception was logged, and that the screen shows SelectionPanel with Lodge under it as well as the building-blocked label. It should also check that the saved town holds exactly the Base, Crate, Lodge and the path tiles that remain, since one path tile is removed again during the session.